Each connection page's "add devices" group offers the wrong device factories. Factory tags are an inconsistent mix that the pages do not match, and the manage-connections page only offers factories tagged All. Each kind-specific page should list exactly its own kind, and the manage page should list every factory.

Today `RegisterConnectionComponents` maps each page type to a predicate over `factory.Description.Tags`. The manage page's predicate requires `DeviceTypeTag.All`, and the others require `IoLink`, `Can`, `Flex` and so on. The factories carry unrelated tags: Comtrol uses `Discovered`/`DeviceManagement`, Ixxat uses `Input`/`Output`, the encoder uses `Encoder`/`ComPort`, and the other masters use `IoLinkMaster`, `Usb`, `Gateway`, `Master`, `Indies4` or `Ethernet`, except Lorsavo, which uses `Hardware`/`IoLink`. So most pages match little or nothing. I am retagging every factory with the single kind tag its page selects on. The USB, CM50I, Belden, Zennetra, Comtrol and Lorsavo masters get `IoLink`, Ixxat gets `Can`, FlexTop gets `Flex`, and the encoder gets `Direct`.

For the manage page, I could tag every factory with `All` as well. That duplicates data and breaks silently when a new factory forgets it. Since All means every kind, the predicate simply becomes `_ => true`. The other factories whose files I am not editing still need a check that they carry their kind tag. A test should resolve the registered `DeviceCreationGroupViewModel` selectors, apply each one to the container's factories, and pin the exact display names offered per page. It should also check that the manage page offers all of them.